Several shared UI controls, among them the label, image, separator, switch, radio group container and theme interface, still carry the old Casio prefix. They are moving to the app's own Dordario naming, and this lighting settings page (tilt-to-light switch plus lighting-time radio choices) still refers to them by the old names. Every place that builds these controls needs to use the new names so the app builds and the naming stays the same across the code. What users see and how the page behaves, including automation IDs, must not change.

This page builds a description label, a switch row for the tilt-to-light setting, a second description, and a radio group for lighting time. It keeps the switch and radio group in the fields mSwitch and mRadioGroup. CreateRadioGroup takes a theme interface and builds two image-and-label rows inside a radio group container, with separators above, between and below them. Right now all of these are typed and created with the Casio-prefixed controls: CasioLabel, CasioImage, CasioSeparator, CasioSwitchCompat, CasioRadioGroupContainer and ICasioTheme. The switch colours are also read through CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey.

The need is a naming one. The shared control types are being renamed to the Dordario prefix, and other pages are being updated in the same pass: the step reminder overlay, the alarm page with its time picker, and the log automation settings page. Once the types carry the new names, any page that still names the old ones will not compile. So this page has to follow, with every field type, every constructor call, the static theme-key lookups and the CreateRadioGroup signature.

I could add aliases or keep thin subclasses under the old names so untouched pages still compile. That would leave two names for the same control and hide how much of the code still uses the old one. A direct rename at each use is plain to read and easy to check. The only things that change are identifiers, not structure, and there is no behaviour to keep working in two places.

I have to be careful about what stays. CasioButton, used for mSendWatchButton, and CasioCheckboxContainer, which wraps each radio row, are not in this round of renames. I leave them alone rather than guess at names that may not exist yet. Whether those types get renamed later still needs a look, but that is separate work. The LoadingOverlay, the ConnectingWatch and basic-data fields, the SettingsStyle helpers and the AppTheme constants keep their names. The automation IDs also stay exactly as they are: ATLabel_Description1, ATSwitch_Light, ATLabel_Switch, ATLabel_Description2, ATLabel_Radio1 and ATLabel_Radio2. UI automation finds elements by these IDs, so changing them would break tests for no reason.

One subtle point is the static members. ThemeKeyTrackOnKey and ThemeKeyTrackOffKey are now reached through DordarioSwitch. I am assuming they kept the same values when the class was renamed. Otherwise the theme lookup would return a different track colour and the switch would look different without any error. That is worth confirming in the renamed class. Likewise, the object returned by App.Model.AppTheme() has to satisfy the renamed theme interface, because CreateRadioGroup now takes IDordarioTheme.

For checking, the main guard is that the solution builds with no leftover references to the renamed Casio types, so a search after the change is useful. A UI test should confirm that this page still shows the two descriptions, the switch row and the two radio rows under the same automation IDs. It should also confirm that the switch track colours and images match the theme as before, and that picking a radio row still updates the selection. If there are snapshot or visual tests for the settings pages, they should show no difference.